Two device commands report their completion through the wrong events. Loading a preset configuration raises the "write output configuration completed" notification, and writing a KPot configuration raises the "read KPot configuration completed" notification. Subscribers cannot tell a load from a write, or a write from a read. Each operation should raise its own completion event, so that UI and other listeners react to the action that actually happened.

Right now LoadPresetConfiguration sends PresetsConfigurationLoad through StatusDependentCommandInvokerHelper but passes OnWriteOutputConfigurationCompleted as the completion callback. A preset load therefore looks like an output-configuration write. The KPot write path does the same kind of thing: it sends WriteKPotConfiguration but hands OnReadKpotConfigCompleted to the helper. A comment even justifies this by saying the write reply goes through the read handler. So anyone listening for ReadKpotConfigCompleted gets triggered on writes, which is a mix-up and not a feature. The fix is to pass OnOutputConfigurationLoadedCompleted for the preset load and OnWriteKpotConfigCompleted for the KPot write. I also rewrite the comment so it no longer describes the old routing.

I am only changing which callback each call passes. The request construction and the default ExportFactoryPresetCompletedEventArgs stay as they are. Both target handlers already exist, so nothing new is needed. I should still check that they accept the event-args types these calls pass, and check for any subscriber that counted on the old events firing. A test should confirm three things. A preset load raises the output-configuration-loaded event and not the write event. A KPot write raises WriteKpotConfigCompleted and not ReadKpotConfigCompleted. The returned EventArgs are unchanged.